After the player respawns, a rope that broke is only half restored. The rebuilt joints can no longer break again, the rope still reports itself as broken, and its links keep the collision category they were cleared to. Respawning should put a broken rope back exactly as it was at level start.

Today PlayerRespawn, when IsBroken, recreates startJoint and/or endJoint at the original anchors (startPos, endPos) and sets their Breakpoint. It never hooks Broke back up to StartJointBreaks or EndJointBreaks. So a second break goes unnoticed: the flags don't flip, and the links don't lose their category. startIsBroken and endIsBroken stay true, so IsBroken probably stays true and later respawns rebuild again. The links in bodyList also keep whatever category breaking left them with, so they don't collide as rope. Rebuilding the whole rope would be heavier and would move the links, so I'll patch the respawn in place instead.

For each joint I recreate, I subscribe its handler and clear its own flag. After that I loop over bodyList and give every link GameOptions.RopeCollisionCategory back. I should check that the break handlers set the category I'm undoing. A test should break a rope, respawn, and then break it again. It should check that IsBroken reports the break each time and that the links collide as rope after the respawn.